In the SBA window, changing the subject after pressing Load leaves the previous subject's scores in the grid, and Save would accept them under the newly chosen subject. Changing the subject should clear the grid and require Load again, just as changing the class already does.

Today cmbClass_SelectionChanged clears the grid. Because dgSba.ItemsSource is then null, btnSave_Click refuses to save and shows its message until Load is pressed for the new class. Nothing does the same for cmbSubject. After a subject switch the grid still holds the old subject's rows. Save probably writes them against cmbSubject.SelectedItem, which would file one subject's scores under another. Separate handlers for class and subject would only duplicate the clearing logic. Remembering which subject was loaded and comparing it at save time would be a second rule alongside the null-ItemsSource guard. The simplest fix is to hook cmbSubject's SelectionChanged to the existing handler, so both combos follow one rule.

I'll update the handler's summary and the comment in btnSave_Click so both mention subject as well as class. The event hookup is probably in the window's markup, so I still need to check it there. The handler may also fire while the combos are being filled, before anything is loaded. That should be harmless, because clearing a grid that is already empty changes nothing. A test should cover this sequence: choose a class and subject, Load, change only the subject, then press Save. Save must be refused, and it should succeed again after reloading.